If a caller stops waiting on a print send, for example after cancelling or timing out, that printer must stay busy until the device write really ends. A second send to the same printer should be refused, not interleaved. No test guards this today.

BlockingSends.RunAsync takes a device key such as "usb:POS-58", the bytes, the blocking work, a timeout, a printer name and an optional cancellation token. The blocking work itself cannot be interrupted; only the caller's await can be abandoned. The risk is that the busy marker for a key gets released when the caller's task is cancelled rather than when the work returns. A new send would then write to a device that is still receiving the previous job. I still need to check exactly where RunAsync clears its marker, but the behaviour I want is clear enough to pin in a test first.

The test starts a send whose work signals that it has begun and then blocks on an event. It cancels the token and expects the awaited task to throw some OperationCanceledException. It then expects a second send to the same key to fail with PrintException. Only after that does it release the blocked work, so the background thread can finish. The timeouts are set long enough that only the cancellation matters. The test keeps to the public RunAsync surface rather than internal state.